The ActiveX wrapper library for the ZTVXSuite controls no longer builds now that its event code has moved into the AxZTVXSuite namespace. The TurboSearch wrapper defines a second event multicaster class with the same name as the one in the other TurboSearch source file. Its event-raising methods also name their event-argument types as if they lived in ZTVXSuite. The library should compile again with one working multicaster, and TurboSearch events should still reach subscribers. Nothing else in the wrapper should change, since other wrappers depend on building alongside it.

Right now this file opens with its own AxTurboSearchXEventMulticaster, a class that forwards each event to the parent's RaiseOnOn… methods. A class with the same name also lives in AxTurboSearchX.2.cs. Both are in the AxZTVXSuite namespace and neither is partial, so the compiler sees one type defined twice. The copy here also does not implement ITurboSearchXEvents. That makes it the wrong one to keep, because the connection point cookie needs a sink that implements the events interface to be wired up.

The second problem is in the RaiseOnOn… methods on the wrapper class. Most take an argument typed as ZTVXSuite.ITurboSearchXEvents_…Event. The event-argument classes are being moved from AxAlmeFen into AxZTVXSuite, as the sibling sink and event-args files show with their namespace change and their `using ZTVXSuite`. So the argument types probably now sit in AxZTVXSuite, not ZTVXSuite, and the fully qualified names no longer resolve. I still need to confirm that every TurboSearch event-args class has moved. Writing the names without a namespace lets them resolve through the enclosing AxZTVXSuite namespace first. That also matches how the multicaster in AxTurboSearchX.2.cs presumably builds them.

For the duplicate class, I could delete it outright or merge the two. Merging gives nothing, since the other copy already has everything plus the interface. Instead I'll put the whole block under a conditional symbol, DUPLICATE_MULTICASTER, with a comment naming the real class and the file it lives in. Nothing defines that symbol, so the block drops out of the build. The text stays readable for anyone comparing the two forwarding tables, and the change is small and easy to undo. The risk is that if someone defines that symbol, the duplicate comes back and the build breaks. The comment should make it obvious why that happens.

With the bare names there is one edge case. If a type with the same name also existed in ZTVXSuite, names in the enclosing namespace win over a using directive, so the wrapper would bind to the AxZTVXSuite class. That is the one the multicaster creates, so it is what we want. The method signatures must match exactly what the kept multicaster passes, or its calls into the parent fail. I'm not touching the event handler fields, the null checks, or how events with no subscribers are skipped. The comment about unhandled events being dropped still holds.

Other work goes on alongside this: the generated interop classes are becoming partial, and the AxHost alias is being dropped in favour of plain AxHost under System.Windows.Forms. None of that affects this file beyond needing the same namespace to compile. Other wrappers in the same namespace may also have a second multicaster copy, and those need the same check.

For testing, the key facts are these. The wrapper assembly compiles. AxZTVXSuite contains exactly one AxTurboSearchXEventMulticaster type, and it implements ITurboSearchXEvents. Creating the sink on a hosted TurboSearch control gives a non-null cookie. A test should also raise a few events through the multicaster, for example OnError, OnMatch, and OnGetPassword, and check that handlers on the wrapper receive the same event-args instance. Raising an event with no subscribers must not throw.